The little console tool that builds a contract price readjustment event from command-line arguments prints different output depending on the machine's regional settings. Dates written as yyyy-MM-dd can come out in another calendar's year on some locales. It should parse and print identically everywhere, so scripts and comparisons that consume its output stay reliable.

Right now I keep an InvariantCulture in a local and pass it by hand to DateTime.Parse, decimal.Parse and to entry.Value.ToString. That covers those calls, but the interpolated dates, {integrationEvent.IntegrationDate:yyyy-MM-dd} and {entry.Period:yyyy-MM-dd}, still format with the thread's current culture. The hyphens are literal, but the year follows the culture's calendar. On a locale such as th-TH, yyyy becomes a Buddhist-era year. Anything inside ContractPriceReadjustmentCalculatedIntegrationEvent or Readjustment that formats or parses without a provider probably has the same problem, and that still needs a look.

Threading the culture into every interpolation, or switching to FormattableString.Invariant, would fix each call site but breaks again the next time someone adds a line. For a short top-level program, setting CultureInfo.CurrentCulture to InvariantCulture once at the start is simpler. It covers every parse and format call on the current thread, including any in the event types. The explicit culture arguments then add nothing, so I drop them and the local. CurrentUICulture only affects resource lookup, so I leave it alone.

A test should run the tool under a non-Gregorian culture like th-TH and a comma-decimal culture like de-DE. It should pass a date such as 2024-01-31 and a decimal like 1.5, and check that the output contains 2024-01-31 and 1.5 exactly.